When a user sends an error report by email from the error dialog, the message body arrives garbled or cut short if the title, message or details contain characters such as &, #, ? or %. The full report text needs to reach support intact.

Right now the body of the mailto link is built by concatenating this.Text, messageTextBox.Text and detailsTextBox.Text directly into the string. Newlines in the details become "%0A%0A". Nothing else is escaped. Exception messages and stack traces often contain characters that are reserved in a URI, like & or #, or a literal %. A mail client will then treat part of the text as a new query parameter, a fragment or a broken escape, and the report is truncated or mangled.

I'll run each piece of user text through Uri.EscapeDataString. The "%0A%0A" separators and the "ERROR REPORT" header stay literal. For the details, I first double the real line feeds ("\n" to "\n\n") and then escape, rather than inserting "%0A%0A" and escaping afterwards, which would turn those percent signs into "%25". Escaping also encodes any "\r", so CRLF text keeps both characters.

A test should feed text containing &, #, % and newlines, then check that the resulting body decodes back to the original text with each line followed by a blank line.